The watch list does not follow the user's trading settings. Rows always open in the layout for the trading mode and ignore the one-click trading option. The simple/advanced mode control shows neither the current mode nor passes on a new choice. Tapping a row does not reliably open that symbol's details page. The grouped and favourites lists also need the same row layouts as the main list. The watch list should start in the mode and one-click state saved in settings and let the user switch mode from the page. A tapped row should open its symbol's details.

When the page gets its parent, OnParentSet reads only Settings.IsAdvanceTradingMode. It picks "AdvancedModeTemplate" or "SimplifiedModeTemplate" from QuoteListSfList.Resources and calls UpdateListView(false, advanced). The first argument is hard-wired to false, so the one-click option never reaches the list. The modeSegment control is never given a selected index and never hooked up, so it cannot show or change the mode. The row templates live only in QuoteListSfList's resources, so FavrouteSfListView, GroupedSfListView and FavGroupedSfListView probably cannot resolve them.

I want to keep the templates defined in one place rather than copy them. So I'll merge QuoteListSfList.Resources into each of the other three lists' MergedDictionaries. I'll read Settings.OneClickTrading as the string "true". One-click needs the buy/sell controls, so either one-click or advanced selects the advanced template, and UpdateListView receives both flags. I set modeSegment.SelectedIndex (advanced is 1, simple is 0) before subscribing SelectionChanged. That way the initial value does not fire SelectModeCommand during setup. The handler only forwards the event args to the view model, which keeps the mode logic in QuoteViewModel. On that side, UpdateView now also refreshes _isAdvancedModeEnabled from settings.

For taps, a Xamarin.Forms ItemTapped handler casts the item to InstrumentInfo and wraps its new Pair in a Syncfusion ItemTappedEventArgs. This lets QuotesTapCommand keep receiving the shape it already expects. SymbolsDetailsPage now needs a real binding context built from the symbol, and GetValue re-enables clicks through EnableClick. When the binding context is set, I'll also fill viewModel.SegSource from modeSegment's items with a leading "Mode" item. I still need to check how the view model indexes into that collection, because the prepended entry shifts positions by one.

There are edge cases. If OnParentSet runs more than once, the resources get merged again and the handler gets subscribed again, so it's worth checking whether the page can be re-parented. Both handlers cast BindingContext directly and would throw if it is not a QuoteViewModel. A test should pin down a few things. With advanced off and one-click "true", the advanced template is used and UpdateListView gets true, false. The segment starts at index 1 only in advanced mode. Changing the segment calls SelectModeCommand exactly once. Tapping a row passes the row's id and symbol to QuotesTapCommand.